The tests for starting a level and for clearing a mush chain are weak or fragile. The chain test only checks that the stars bar's fill is above zero. It does that by digging into the points object's child hierarchy. It never checks the bar's starting value or how much 30 points should actually fill. The two tests that click Start on level 96 also read the screen straight away, before the level has had a moment to settle. I want these tests to pin the bar's reported percentage before and after the clear, and to read the board only after a short wait.

Right now the Job 10 test plays a three-mush chain and checks the goal counter, the move count and a score of 30. For the stars bar it only asserts that the Image under the "Slider" child of Points() has a fillAmount greater than zero. That passes for any non-zero fill, so a wrong scale would go unnoticed. It also ties the test to the object hierarchy and to FindChild rather than to what the screen reports. The screen text already carries lines such as "Moves: 20" and "TaskNum: 12 | 12". Asserting a "Slider:" line in the same form keeps every check at the level of the rendered output. Whether the dump already prints that line in that exact format still needs a look.

The exact values are the edge case. Thirty points fill about 0.6% of the bar, so the reported percentage should be 1% after the clear if the dump rounds to the nearest whole percent. I also assert "Slider: 0%" before any move, so the baseline is pinned. The undone chain of two is already checked to leave the board unchanged and spend no move, and the bar's value is checked before any move and after the real clear. I am also rewording the Job 10 comment: "fill the stars bar" overstates what 30 points do, so it now says 30 points go into the bar, 0.6% of it.

In the level-96 test and the later hint test, the screen is read right after "click Start". The first test's name says the banner holds the board until it goes. The reading probably comes too early, before the level has set up its tiles from GetMapData. So I add a "wait 1" step after Start in both places, so that the board compared against the map data is the settled one.